The CorridorEditor assembly exposes internal editor plumbing as public: the ObjectSelected event on this editor class and similar hooks elsewhere. This class also imports namespaces it does not need. Narrow the surface to assembly scope and drop the unneeded imports, so outside code cannot bind to editor internals.

Right now the class declares the ObjectSelected event as public. Its add and remove accessors just forward to the private objectSelected delegate. The file also carries using directives for VHelper.Multilingual, SQLiteCache and VISSIM_Shared, which this file probably no longer needs. The event only makes sense for wiring inside the editor, so I am making it internal rather than leaving it public. I keep the explicit accessors unchanged so subscription behaves exactly as before. The same tightening is going in elsewhere: the MessageEventArgs handler add/remove methods and the NetworkImportWindow constructor also become internal.

Other files are being reworked at the same time. VISSIMLinkConnector replaces LinkConnector, and GlobalSettings2 replaces CountDataSet. Because of that, dropping the imports here has to be confirmed by a full build, not assumed. Any subscriber to ObjectSelected outside this assembly would break, so that needs a search. Tests should check that in-assembly subscribe/unsubscribe still fires the event.